The data view filter treats narrowed ranges as if they were untouched. If a user limits fish count, big-blind amount, players in hand, table size, initial stack size, max fish VPIP or current session length to a sub-range, the filter still reports itself as the default, unrestricted filter. The max-fish-VPIP check in the hand-matching path has the same flaw: almost any narrowed range is treated as "everything" and skipped. Users who narrow these ranges expect the results to change. The filter should count as default only when every range is exactly its default, and the VPIP restriction should apply unless the range really covers 0 through 100.

Two places look at ranges today. In the matching method, the max-fish-VPIP check is skipped whenever `MaxFishVpip.Overlaps(Range.ZeroTo100)` is true. The comment says the intent is to skip only when the range contains 0..100. But any range that touches 0..100 overlaps it, so a narrowed range such as 20..40 still skips the check. In the method that decides whether the filter equals the default, every range field is compared with `Overlaps` against `defaultFilter`, and the comment there even says a narrowed range still counts as unrestricted. That is the bug. Overlap is the wrong relation. The meaning we want is "covers everything" or "is exactly the default".

For the VPIP skip, the test I want is whether the range contains both 0 and 100. If it does, it spans the whole span and the per-hand check adds nothing. I could compare it with `Range.ZeroTo100` for equality. But a range wider than 0..100 is still unrestricted in practice, so containment of both endpoints is the more accurate test. For the default check, I switch each range comparison to `Equals` against the matching `defaultFilter` field. That covers FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip and CurrentSessionLengthMinutes. I also rewrite the comment so it describes the new meaning. Exact equality is the plain definition of "default". It also stays consistent with how the other fields in that method are checked, each against its neutral value.

I need to confirm that the range type's `Equals` compares bounds by value rather than by reference. Otherwise every range would look non-default. This probably needs a look at the type, and possibly an override. Callers that use the default check to skip work or to label the filter will now see narrowed filters as active. That is the intended effect, but those callers are worth a quick review.

Tests should pin down three things. A filter with every range at its default is still reported as default. Narrowing any single range, for example FishCount or CurrentSessionLengthMinutes, makes the filter non-default. A MaxFishVpip of 0..100 skips the per-hand VPIP check. A narrowed MaxFishVpip rejects hands with no fish and hands whose MaxFishVpip falls outside the range.